The shared extension helpers lack several small pieces that the new skill research/decompose screens, the main menu and the world-map code need. Hero experience comes back only as a 0–1 fraction, so a screen cannot show "current / needed". Quality names cannot be shown in their quality colour. Typed "x,y" coordinates cannot be parsed. A map tile cannot be sorted into city centre, city district, outpost, fort, sentry post, barrier or resource level. Signed changes cannot be shown as green "+n" or red. The goal is to have these in one place so each screen does not reimplement them differently.

Today `getHeroExp` walks up the levels with `expPerLevel` until the remaining exp fits. It then returns `(float)exp / need`. That is fine for a progress bar, but the new hero and skill screens want to print the raw numbers. Recovering `need` from a ratio is lossy. I'll return a `VLimit` instead, with `value = exp` and `limit = need - 1`, so that `limit + 1` is the requirement for this level. The doc comment has to say exactly that, because the off-by-one is easy to misread. This changes the return type, so every existing caller that used the float probably needs a look to compute the fraction itself.

Quality colouring already exists inside `getSkillColorName`, which builds a five-colour array and clamps `quality - 1` into it. I want the same colours for a bare quality name, so I'll pull that into a private `qualityColor(int)`. `getSkillColorName` and the new coloured quality-name helper will both use it. The mapping stays identical: below 1 clamps to white and above 5 clamps to red. The name itself still comes from `getHeroQualityName`, so skill and hero qualities share the language ids starting at 19801130.

For coordinate input, I'll match the first two digit runs separated by any non-digits. That accepts "12,34", "(12, 34)" and similar. If nothing matches, the result is (-1,-1), which callers can treat as "not a coordinate". Minus signs are not captured, so a negative component reads as its absolute value. That is acceptable for map coordinates, but worth knowing. Very long digit strings would make `int.Parse` throw, so probably the input field should limit its length.

Tile classification goes through `RegionMapManager.Singleton.GetMapElementTypeById`. Resource, outpost, fort, sentry post and barrier map directly. For resources, the level comes from `t_landNameBean`, defaulting to 1 if the bean is missing. Level 10 and above is `res10`. Otherwise the enum value is `res1 + 1 - max(1, level)`. That only works if the resource entries in `mapTileType` run in descending order ending at `res1`, so I need to confirm the enum layout. Every other type falls through to the city check. A tile reported as `around` is the district, `ZhuJiDi` is the main city, and anything else is a branch city. That fallback is broad, so an unexpected element type will be labelled as a branch city rather than rejected.

The remaining helpers are thin. `GetNumberString` formats with "0.##", so at most two decimals and trailing zeros dropped. `getFlashTextWithColor` adds "+" and green only when the value is above zero; everything else uses the plain `ToString()` in red. `ToIntValue` casts an `EventTypeEnum`. A list-returning `FindScriptInChilds<T>` overload forwards to `FindScriptsInChild<T>`, whose behaviour I should double-check. For lists, `isNone` treats null as empty, and `compareSmall` returns the minimum. `compareSmall` indexes `[0]`, so it throws on an empty list, and callers should guard with `isNone`.

Tests should pin down the following. `getHeroExp` should give `limit + 1` equal to the level requirement at a level boundary. `stringToCoord` should handle "(3,4)", "3 , 4" and "abc", the last giving (-1,-1). `getMapTileType` should map resource levels 1, 5, 10 and 12 correctly. `qualityColor` should clamp at 0 and at 6. `getFlashTextWithColor` should give the expected output for 5, -5 and 0. `GetNumberString` should turn 1.50 into "1.5" and 2.0 into "2".